Two edge cases in the purification and engagement tasks are not pinned down. A client with no fans should still get a task when Purificador or Engagement is called: the call should succeed, one empty task row should read back, and a later activation should say the task is already active. Get_Fans_to_Engagement should list a fan with no empathy score instead of failing on it or dropping it, ahead of scored fans.

Today the engagement test covers fans that already have an empathy score, so it passes fans in empathy order. Nothing covers a client with no followers, or a fan whose empathy value was never set. For the empty client, I expect the insert to return iD_ERROR "0" and to write a single row with an empty user_igid and the given agresividad and velocidad of 1. That row should read back through the same table and key column that the existing Tasks helper uses. Activation should then answer with the YaActiva message rather than creating a second task. I probably need to check how the insert builds rows from the fan list, and how reading back handles an empty fan id, in both the tarea_purificacion and tarea_engagement paths.

For the unscored fan, I build it directly with IClientFanService and no empathy field, following the client and marked as a current follower. A missing score should order as lowest, so it comes before a fan scored 20, not after it and not left out. I keep this as tests against the public endpoints, one theory over both task kinds and one fact for the ordering, so each pins down what the API returns instead of how the query is written.